When a user with no prior state transitions in the local log submits a dynamic form, for example the first time after a fresh install, saving crashes instead of completing. The offline path should behave the same as for a user with history: store the form data locally, write the JSON file, and start a new transition record. The user should then see the "Se guardaran los datos localmente" notice rather than an error.

Right after the fields are saved locally, the code reads the latest FSMEventosTransicionesLog row for the current user. It filters by the user's CodigoUsuario, ordered by IdEventoTransaccion descending with LIMIT 1. It then indexes that result with ultimasTransiciones[0] twice. The first use builds the UPDATE that stamps FechaHoraFin on the previous transition. The second computes the next IdEventoTransaccion. When the user has no rows, the list is empty and [0] throws, so the save aborts partway. By then the fields are already stored locally, but the JSON file and the new transition are never written.

I'll switch both reads to FirstOrDefault() with null propagation. With no prior row, the UPDATE ends up matching IdEventoTransaccion = '', which should update nothing. The new transition gets (null ?? 0) + 1, which is 1. I prefer this to wrapping the block in an if, because the rest of the flow still has to run and the UPDATE is a harmless no-op. One thing I still need to check is whether ids are global rather than per user, because starting at 1 could then collide with another user's rows. The query is filtered per user, so the old code already derived ids that way. The test should fill in the "Novedad operativa" form as tercero1. It should also clear that user's rows from both the fake data and the local table, then assert that tapping Enviar shows the local-save message.